The bus controller is hard to read because several fields and locals have meaningless names. The salary field is called zzzppp, the route toggle uses cc and then xx, and the half-salary reward uses pz. The route code also writes the toggled value to PlayerPrefs and then reads it straight back. The village price line carries a cast that adds nothing. I want these names to say what the values are and the logic to be stated directly. Gameplay must not change: route alternation, ticket prices, salary payouts and the half-salary reward should all behave exactly as they do now.

In its start-up code the controller reads "numberRoute" from PlayerPrefs into cc. It flips it, so 0 becomes 1 and anything else becomes 0, and writes it back. It then calls GetInt again into xx and sets marsrut to xx + 1. The second read can only return the value just written, so I can hold one local, storedRoute, and compute marsrut from it. The alternation between route 1 and route 2 stays the same, and the existing comment about the flip still holds. The salary loaded from GameInfo.Instance.zarplats[numBus] goes into zzzppp. It is later shown in labZpValue and added to SMoney when the CheckZP counter resets. I am renaming it zarplata, which matches the array it comes from.

The village ticket price casts ticketPrices[numBus] to float before multiplying by 0.65f. An int times a float is already promoted to float, so that cast does nothing. The outer (int) cast is what does the truncation, and it stays, so the documented example of 20 giving 33 still holds. In the watch-to-earn branch, pz is loaded and then halved on a separate line. Writing it as one integer division into halfZarplata gives the same truncated result for odd salaries.

I thought about going further. I could cache the half salary from zarplata rather than indexing zarplats again. I could also drop the re-read without renaming anything. I am keeping this pass to pure renames and removing redundancy, so that anyone reviewing it can check each line is equivalent. Structural changes would mix in risk. All the changed names are private fields or locals, so nothing outside the class or in the Inspector depends on them. The "numberRoute", "SMoney" and "CheckZP" keys stay the same. Saved data is unaffected.

The passenger and bus AI scripts get the same kind of cleanup alongside this, with names such as yawAngles and checkBSHits. No test exists for this, but a check should pin down that consecutive loads alternate marsrut between 1 and 2. It should confirm that a village price of 20 still yields 33, and that an odd salary adds its floored half to SMoney.